The chapter map's level-node builder breaks when the chapter's scene list has an empty (null) entry: the code reads the scene's ID and fails. Empty slots should be skipped without a node. Any stale pooled node in that slot should be hidden, and later levels should keep their positions.

The loop over chapterScenes takes each ChapterMainSceneInfo and right away computes dataIndex from scene.ID - 1. A null entry in the list therefore throws before anything for that slot is set up. The loop indexes _levelNodes and _levelActors by i, and probably reuses pooled nodes by position. So skipping the slot alone is not enough. If a node was pooled there from an earlier build it would stay visible. If the lists are no longer than i, skipping would shift every later node down one index.

I'll handle null at the top of the loop body. When i is past the end of _levelNodes, I append null to both _levelNodes and _levelActors so later indices stay aligned. When a pooled node exists at i, I call SetActive(false) on it. Then I continue. I should check that other code walking _levelNodes or _levelActors tolerates null entries. A test should cover a null in the middle of the list on a first build and on a rebuild over pooled nodes.